Session addresses cannot describe an S3 connection without encryption. Today "s3" always means S3 over TLS, so a profile for a plain-HTTP S3 endpoint, such as a local or test object store, cannot be opened from an address. When such a profile is turned back into an address, it comes out as "s3" and silently gains TLS. Users need an "s3http" scheme that works in both directions.

AusAdresse maps each scheme to a pair of protocol and encryption. "s3" is the only scheme that reaches Protokoll.S3, and it is fixed to Verschluesselung.Tls. Going the other way, AlsAdresse writes "s3" for every S3 profile and never checks Verschluesselung. An S3 profile that has Verschluesselung.Keine can exist, but no address can express it, and a round trip turns it into TLS. WebDav already solves the same problem with a separate scheme for each encryption mode ("dav" or "davs"). A new scheme, "s3http", parsed as S3 with Keine, fits that model. The other option, a query parameter, would be handled unlike every other protocol. AlsAdresse then has to write "s3http" exactly when Verschluesselung is Keine, and I will note that in its summary.

The port needs checking. AlsAdresse leaves the port out when it equals the default, so the default port for unencrypted S3 is probably the plain HTTP port and not the TLS one. That lookup probably lives elsewhere and needs a look. Tests should cover three cases: "s3http://…" parses to S3 with Keine, AlsAdresse returns it unchanged including port omission, and plain "s3" still round-trips with TLS.